In the external transfer inventory page, `GetItems` and `SetValues` carry leftover noise: a redundant `DataTable` cast on the product lookup result and needless parentheses around the transfer ID text. Tidy these so the code reads cleanly, with no change in behavior.

`GetItems` returns `BllCommon.LoadProducts("1=1")` wrapped in an explicit `(DataTable)` cast. The method already returns `DataTable`. If `LoadProducts` is declared to return `DataTable`, the cast does nothing and only hides the real type. I still need to confirm that return type. If it turns out to be `object` or a base type, dropping the cast will fail to compile, and I should know that before removing it. In `SetValues`, `TransferID` is assigned from `(txtTransferID.Text)`. Those parentheses change nothing.

I'll remove the cast and the parentheses and leave everything else alone. That includes the `(DataTable)ViewState["DtExternal"]` cast, which is genuinely needed because ViewState holds objects. No other file has to change. The only test that matters is that the page still builds and the item list still loads as it does now.